On the world map, when the player plans a move, each step shows its running day cost in the block's "CostValue" label, but the number always appears in plain text. The code already works out whether a step's cost goes past the days left in the current month (red), is raised by the time modifier (yellow), or is normal (light blue), yet that color never reaches the label. Players can't tell at a glance that a move will spill into next month. The cost number should appear in its matching color, and the UI tests should expect the colored text.

In UI_Worldmap, the code that fills in each path step's info computes a `color` string. It compares `TimeManager.GetLeftDaysInCurrMonth()` with the cumulative `cost` to get "red". It checks whether `block.MoveCost * moveTimeCostPercent / 100` exceeds `block.MoveCost` to get "yellow". Otherwise the color is "lightblue". Then it writes `cost.ToString()` into the CostValue text and never uses `color`. So the cause is plain: the value is calculated and then dropped.

The smallest fix is to wrap the number with the existing `SetColor` string helper, passing `color`. The label then carries rich-text color tags. I could instead set the `TextMeshProUGUI.color` property. But the code already picked named colors meant for the markup helper, and using that helper probably keeps this label consistent with other colored labels. Tinting the component would also mean mapping the names to Color values myself and resetting the tint when the label is reused. I'll keep the condition exactly as it is. "Red" applies only when days left is strictly less than the cumulative cost, so a cost equal to the days left is not red.

The tests read the label's text from the UI tree dump, so every CostValue assertion has to change from a bare number to the tagged form. From the helper's mapping I expect light blue to render as `<color=#8CC8F0>` and red as `<color=#D04040>`. I still need to confirm those hex values against `SetColor` before writing them into the tests. The path tests with costs 3, 5 and 8 all stay inside the month's days left, so they should be light blue. The single-step "key D" case gives 3, also light blue. The advance-days scenario shows 10 against 9 days left, so it should be red. In the walk test, the cumulative 3 and 8 are light blue, and the midway check at the second step shows 5 at pos (640,-166) in light blue.

For edge cases, the tests filter out empty CostValue texts with `t.Length > 0`. I need to know whether any step writes an empty cost. If `SetColor` wraps an empty string in tags, that filter would stop working. Here `cost` is always a number, so this probably doesn't come up, but the end-of-walk assertion that no step's cost remains on the map is worth watching.

The tests should pin down the exact tagged string, both the color and the number, for the light-blue and red branches. I don't see yellow in these scenarios. A test where a time modifier raises the base cost would be a useful follow-up to cover that branch. I'll add short comments in the tests noting why each value has its color: within the month's days left for light blue, past the days left for red.